Dropping a file onto the docking controls only works when the drag source offers the legacy "FileNameW" format. Sources that offer just the standard file-drop list are probably refused. Every drop target should accept files through the standard format, still using only the first path.

Right now ml_DragEnter and the drop handler ask the data object for "FileNameW", cast the result to string[], and use the first entry to build a FileInfo. The drag-enter side uses that check to decide whether to offer the drop. The other drop targets follow the same pattern: pl_DragEnter, rt_DragEnter, rt_DragDrop and the OnDragEnter/OnDragDrop overrides, one of which sets Effect to Link. "FileNameW" is an old single-name format that not every source supplies. A drag source that publishes only the standard file list is probably rejected at drag-enter.

I'll switch every check and every GetData call to DataFormats.FileDrop. That is the framework's named constant for the standard list, and it already comes back as string[], so the existing null and length checks, the first-entry choice and the FileInfo handling carry over unchanged. Enter and drop must change together in each control. Otherwise enter offers the drop and drop ignores it, or the reverse. A test should build a DataObject that holds only DataFormats.FileDrop with several paths and check that the drop is accepted and only the first path reaches the handler. It should also check that a path FileInfo rejects still reaches ContentDragDrop as null.